The assignable-control ids on the SB_32_24 ownership view models are written in an ad hoc form such as "SB_32_24.DeviceA.OwnerName", "SB_32_24.DeviceB.LocalOwnership" or "SB_32_24.AnalogueInput.LocalOwnership.Switch". These loose segment names do not follow the fully qualified form, which starts with the PRIRORA prefix and uses the parameter-id type name, that the rest of the product expects. As a result the controls can fail to line up with their parameters when assignments are resolved or saved. Every ownership control (owner name, local ownership, its switch, and the bulk own/take/release actions) should publish ids in that qualified form. The ".Switch" suffix should stay so the switch keeps its own distinct id.

The device view model has six properties, OwnerName, LocalOwnership, LocalOwnershipSwitch, OwnAllUnownedChannels, OwnOrTakeAllChannels and ReleaseAllOwnedChannels. Each carries an AssignableControl attribute with a short name and a scope id. Today those scope ids are built as "SB_32_24.DeviceA.<Name>". "DeviceA" is an unclear label. It does not match the parameter-id naming the ids are meant to mirror, so anything that resolves an id against a parameter-id type by its full name probably misses these controls. The sibling view models have the same problem with "DeviceB", "DigitalInput", "AnalogueInput" and "CompensatedAnalogueInput".

My fix is to rewrite each scope id to the form "PRIRORA.SB_32_24.<ParameterIdType>.<Name>". For this class the type is DeviceParameterId. The first argument, the short control name, stays as it is, and so do the property types and accessors. Only the id string changes. I could add a central helper that builds the ids, but the other view models declare them as literal attribute arguments too. Attribute arguments must be compile-time constants anyway, so consistent literals are the least disruptive option. The LocalOwnershipSwitch id keeps its ".Switch" suffix after LocalOwnership. This keeps it distinct from the enum control's id, which the comments in sibling files call out explicitly.

Other files need the same treatment. DeviceB maps to CompensatedDeviceParameterId, DigitalInput to DigitalInputParameterId, AnalogueInput to AnalogueInputParameterId, and CompensatedAnalogueInput to CompensatedAnalogueInputParameterId. The MixedFormatStageBox view models use a different attribute that takes only names, and that attribute's type is also being corrected to DeviceFunctionAssignableControl. I still need to check whether anything persisted uses the old ids, such as saved assignments, layouts or lookup tables. If it does, those stored references would stop resolving, and they may need a migration or an alias. I also need to confirm that each named ParameterId type actually exists under PRIRORA.SB_32_24. A typo in a literal would not be caught by the compiler.

A test should use reflection over the SB_32_24 view model types to read every AssignableControl attribute. It should assert that every scope id starts with "PRIRORA.SB_32_24." and that the next segment names an existing parameter-id type. It should also assert that the ids are unique within each class, and in particular that LocalOwnershipSwitch's id equals LocalOwnership's id plus ".Switch".